On Mono, the tick panel at the start of the main window's status strip collapses to almost nothing. The strip shrinks it to its empty preferred size, so the tick display can't be seen. It should show at a fixed, usable size in the strip.

AddTickPanel creates tickPanel1 with no explicit size. It wraps the panel in a ToolStripControlHost and inserts that at index 0 of statusStrip1. The host autosizes by default. On Mono, the strip sizes a hosted control to its preferred size. TickPanel is probably empty at that point, so its preferred size is close to zero and the panel is squashed. Setting the panel's Size alone won't hold, because an autosizing host still overrides it. So I give the TickPanel an explicit Size of 120 by 18, turn AutoSize off on the host, and set the host's Size to the panel's size. I'll add a comment explaining the Mono behaviour so nobody removes the fixed size later.

The same pattern applies wherever controls are hosted in the strips. AddMonitorControl needs AutoSize off and the control's own Size. The Brokerage Plus host takes its panel's PreferredSize. A test should check that tickPanelHost ends up the same size as tickPanel1 once the strip has laid out.